The beam design PDF report code is hard to read because several names don't say what they hold. The list of load cases that actually have a result is called `live`, which reads like live load. The number of summary pages is called `sum`. The helper that finds a member's governing case result is named `GoverningLive`. In the design summary code, the variable that holds the governing case's analysis result is called `anyResult`. I want these renamed to say what they mean, with no change to report output, page numbering or the buckling check, so the code is easier to review and maintain.

The report builder filters the incoming cases down to those whose `Result` is not null and calls that list `live`. It passes the list to `BeamDesignReport.Build` and later uses it to look up each member's governing case for the force diagram. "Live" has a specific meaning in structural loading, so the name hints that only live-load cases are used, which is wrong. The list is simply the solved cases, so I'll call it `solvedCases`. Likewise `sum` is the value returned by `BeamDesignSheet.SummaryPageCount` in page mode and zero otherwise, which offsets each member's page number. `summaryPageCount` says that plainly, where `sum` looks like an accumulator.

The private helper `GoverningLive` returns null when the list is empty. If the name is not empty, it returns the result of the first case whose name matches it, ignoring case. Otherwise it falls back to the first entry's result. It picks an analysis result, not a live load, so `GoverningResult` is the honest name, and its parameter takes the same new name as the caller's list. The method is private, so renaming it touches only its one call site. Each member's local `govLive` becomes `governingResult` to match.

In the design summary code, `anyResult` is assigned only when a case's combined utilisation beats the current best. It therefore holds the governing case's result, and `GatherBuckling` uses it, falling back to `results[0].Item2`. The name `anyResult` suggests an arbitrary result was good enough, which undersells why buckling is gathered from that case. Renaming it `governingResult` ties it to the comment above and to the report side. I'm deliberately doing pure renames, not restructuring, such as merging the fallback logic or having the report reuse the design's chosen result. That keeps the behaviour identical and the review trivial.

Edge cases stay as they are. Null `cases` still becomes an empty array. An empty governing name or an unmatched name still falls back to the first solved case. No solved cases still yields no diagram. Existing tests should pass untouched. If coverage is thin, a useful test would pin member page numbers as the summary page count plus index plus one. It would also check that a case-insensitive governing name picks the right case's diagram, so any later refactor of these paths stays honest.